On the vehicle details screen, the visibility decisions made while the posted field string is parsed do not seem to reach the page. The over-length permit field should show only for an exact "Y". Add vehicle should stay hidden for AAC, AFL, AVE, CVF, CVN, CMB and AXV. Acquire vehicle info should hide when the VIN is already validated ("O" or "V"), unless the extra slot for AAC, AFL, AVE and AXV overrides that. The wanted outcome is that the page shows or hides these controls as the rules state, so users see the right fields and buttons.

While it walks the delimited fields, the parse writes each visibility decision into `visibleParams`, keyed by the control id from `CelticGenericHtmlHelper.cIdForController` or by `buttonPrefix` plus a `Buttons` name. The view model carries its own `VisiblePropDictionary`, and that is probably what the screen reads when it decides what to render. If so, everything stored in `visibleParams` is lost. The permit field, the Add vehicle button and the Acquire vehicle info button then fall back to whatever defaults they had, and the rules in the comments never apply.

The direct fix is to write the same keys and values into `vehicleDetailsVM.VisiblePropDictionary` at each of these points. The conditions stay as they are. The permit field shows only for an exact "Y", so "y", "N" and an empty value hide it. Add vehicle is forced off for the listed functions. For acquire info, the VIN-validated decision comes first, and then a non-empty slot for AAC, AFL, AVE and AXV replaces it: "N" hides the button and any other value shows it. That order has to hold, because the override must win. I could copy `visibleParams` into the model once at the end of the parse instead. But that keeps two dictionaries alive and depends on nobody returning early in between. Writing straight to the model is simpler.

I still need to confirm that `VisiblePropDictionary` is created before this parse runs, because an indexer set on a null dictionary would throw. I also need to search the method and any helpers called partway through for other writes to `visibleParams` and point them at the model too. Once nothing uses the local, I'll drop it. Tests should cover the permit field for "Y", "y" and empty. They should cover Add vehicle hidden for each listed function and left alone for others. For acquire info, they should cover hfVINValidated "O" with no override (hidden), "V" with a non-"N" override (shown), and an "N" override (hidden).